Several network UI tests build their road routes between cities that are far apart: Paris - Lyon for the France free-play start, and Lyon - Marseille when a second route is needed. Whether two cities have demand between them depends on the game's demand model, so distant pairs are not guaranteed to have any. That makes the tests rely on game balance rather than on the UI they are meant to check. The tests should use city pairs that always have demand, so they keep passing whatever the balance settings are.

Today `StartWithDepotAndRoute` starts France free play, selects Paris, buys a road depot and creates a road connection by clicking Lyon. It returns the player's single connection. Several tests build on that route. J22 checks that the bottom panel shows "Paris - Lyon", adds Marseille, moves a station and removes one, and asserts the station order by name. The keyboard-shortcut test clicks Lyon twice to make and delete routes. The vehicle-transfer test makes a second route from Lyon by clicking Marseille. All of these assume that a route between the two clicked cities is useful.

The trouble is demand. If the game only gives demand to nearby city pairs, or if that can change with tuning, then Paris - Lyon or Lyon - Marseille may have no demand. A test can then fail, or pass for the wrong reason, because of balance and not because of the UI. Reims is Paris's nearest city, so the pair always has demand. That is the guarantee I want the route to rest on, and I'll state it in the helper's doc comment so the reason for the odd choice is clear. For the second route from Lyon I'll use Grenoble, probably a close neighbour of Lyon too. That is worth checking against the map data before relying on it.

I could make the tests force demand through reflection, the way `SetMoney` sets the private field. That would tie the tests to internal fields of the demand model, and they would no longer exercise what a player actually sees. Picking geographically close cities keeps the tests black-box and keeps the change small.

Every assertion that names the second city has to follow the switch. The panel text becomes "Paris - Reims". In J22 the station list after moving down becomes Reims, Paris, Marseille, and after removing the selected station it becomes Reims, Marseille. Marseille stays as the station added through the connection window, because adding a stop doesn't depend on demand between that pair in the same way. Both `Click("Lyon")` calls in the shortcut test become Reims. Lyon still appears as the station selected for the second route in the transfer test; only the clicked destination changes. The same problem probably exists elsewhere, and the information tests' Berlin - Hamburg route moves to Berlin - Potsdam on the same reasoning. Any other test that pairs distant cities still needs a look.

The tests should still pin down the UI behaviour as before: route creation from the station panel, the exact route label, the station order after each edit, deletion removing both the connection and its views, and the vehicle leaving the first route when transferred. With near-neighbour pairs, those assertions no longer depend on the demand model holding any particular value.